The client model classes should mark their unique columns using the shared storage library's index attribute. Client SQLite schema setup now comes from that library, and it must still create unique indexes, such as on an account's UserId and AccountKey columns, when tables are first made.

Today the account model puts `[Index(IsUnique = true)]` on `UserId` and on `AccountKeyInt`, which maps to the `AccountKey` column. That attribute resolves through the existing usings, probably to a type in WelreLio.Core.Data. The data context is moving its SQLite table creation to `ctx.CreateTableIfNotExists<T>()` from WelreLio.Data.Storage. That code probably reads only its own `IndexAttribute`, which uses a `Unique` property instead of `IsUnique`. If the models keep the old attribute, new tables would likely lose their unique indexes without any error.

I bind `IndexAttribute` with a using alias rather than importing the whole WelreLio.Data.Storage namespace. `Microsoft.EntityFrameworkCore` is already imported and probably has its own `IndexAttribute`, so a bare `[Index]` would be ambiguous. The brain model and one other model file need the same alias. A test should build a fresh SQLite database, check that the `UserId` and `AccountKey` indexes are unique, and confirm that a duplicate insert fails.